The best-score rules test for a set 2, level 5 game checks the wrong records. Its scores land under level 0's keys (BS_2_0, LS_2_0), so it never shows that a level-5 result is stored as level 5. It also cannot tell whether the next level's entry gets written. The test should set up the level the way a real game does, so that it catches regressions in per-level score saving.

Right now the test sets setPlayingCurrently and levelPlayingCurrently on game.puzzles and adds a Level. Then it asserts against BS_2_0 and LS_2_0. That fits a level that never learned its own number. The cause is that a level reads its number from the Puzzles on the main camera, as CreateLevel arranges. The test has no camera tagged "MainCamera", so the level probably falls back to 0. The old check that LS_2_6 equals 0 proves nothing either. GetInt returns 0 for a missing key, so that assertion passes whether or not the entry was written.

I could patch the keys to _5 and leave the setup alone, but that would hide the gap. I'd rather reproduce the real wiring. I'll create a "Main Camera" GameObject, tag it MainCamera, give it a Camera and a Puzzles component, and assign that Puzzles to game.puzzles so both views agree. I'll also call level.GetBestScore() before any SetBestScore. It is probably the step that loads the level's set and number, and without it the save would likely still use stale values. The test should then pin BS_2_5 at 250 and LS_2_5 at 3, 1 and 5 for scores of 250, 50 and 300. It should use HasKey("LS_2_6") so the check can actually fail if the next level's entry is never written.